When the spawner pours out primates, each gorilla is built as a big cat of the gorilla kind. It therefore moves and behaves like a cat rather than an ape, and its size doesn't match the silverback seen in the zoo and at the dam. Gorillas from this spawner should be real primates, sized like those silverbacks at scale 1. Like every other animal it spawns, they should walk or run to a point when told, keep updating each frame, and be cleaned up properly when sent off or removed.

Today the Maker.Primate case calls SwingBigCat.Make with SwingBigCat.Kind.Gorilla and stores the result in m.cat. Root, gore and keeper are taken from that cat. Everything downstream then treats the gorilla as a cat: movement, stepping and removal. The project has a proper ape, SwingPrimate with SwingPrimateBody.Kind.Gorilla, which the zoo and the dam use. The spawner's gorilla is the odd one out.

I'll give the Made record its own ape field instead of stuffing the primate into m.cat. Every dispatch in this file keys off which field is non-null, so a separate field keeps the branches honest. SwingPrimate.Make takes an absolute size, not a multiplier. I'll add a Silverback constant of 3.066, the gorilla's size at scale 1, and pass Silverback times the spawn scale. That makes the pour's scale mean the same thing it does for the other makers. The remaining arguments are 0, 1f, seed, what, null, at and yaw. I'm passing what straight through and null for the optional slot. I should check SwingPrimate.Make's signature to confirm those positions mean what I think. Root comes from m.ape.root, gore from m.ape.Body, and the keeper is the ape itself.

Three other places need the ape too. The walk dispatch gets a branch calling m.ape.GoTo(m.ape.surf, to, speed, false), with 2.4 for running and 1 for walking. Remove needs m.ape.Free() before the generic GameObject destroy. The primate likely owns more than one object, or registers itself somewhere, so a plain Destroy on m.go would leak; m.go is probably unset for apes anyway. The per-frame loop must call m.ape.Step(dt, false), the way the croc is stepped. Without it the ape would never move. The null-root check runs first, so a freed ape's entry still drops out cleanly.

Tests should cover a few things. A primate pour at scale 1 yields gorillas of size 3.066. Sending them off makes them run, and after LeaveFor they are freed with no leftover objects. Walk and run orders produce movement only because Step is called each frame.